The SSF reader (080) asks the utilities class to turn an antenna height category index into a height offset in metres, but that conversion does not exist yet, so the reader cannot build. Category 0 should give no offset. Any other category must be refused, not guessed.

The utilities class in Brimeto.MGISSDK.Utilities already tracks the configured antenna, for example whether it is internal through `_configuredAntennaIsInternal`. It has nothing that maps a height category index to a metre offset, and the SSF reader calls exactly such a method, passing 0. I am writing it from that caller's needs. Category 0 means the height was measured to the antenna reference point, so its offset is 0.0. The offsets for the other categories are not recorded in any file I can rely on. I could make up a table of plausible values, but a wrong offset would quietly skew every height. So any index other than 0 throws ArgumentOutOfRangeException, and a missing value fails loudly.

Negative indices also throw. Tests should check that 0 gives exactly 0.0, and that 1 and −1 each throw ArgumentOutOfRangeException naming `categoryIndex`. Any other callers, if there are any, still need a look.